In the label import window (GestioneEtichette, page 2, azione=importaxls), uploading a workbook does nothing afterwards. The file reaches the server, but the window's follow-up event never fires. That event should bring the window back with the uploaded file ready to import and its confirm button available. The hidden button the upload script clicks after a successful upload should have the id that script looks for, in every window that frames the upload page, including windows opened without an id of their own. The upload tests should check this exact match, not just any similarly named button.

FileUpload adds a hidden HtmlInputButton when an EventoUpload script is set. The button carries that script in its OnClick, and its ID is ControlName followed by "_EVENTOUPLOAD". After Dropzone finishes, AjaxClass.js clicks a button, and I read that id as the page's id, taken from the query, plus "_EVENTOUPLOAD". The two names are built from different things: one from the control's name, the other from the page's id. They agree only when those happen to coincide. In the label import window they do not, so the click finds nothing and the event never runs.

The button's ID should come from ControlloID, the id the page actually uses, so both sides build the same string. The ID is set on a server control, so I also need ClientIDMode Static. Otherwise ASP.NET can prefix the rendered id with naming containers, and the mismatch returns in a different form. Renaming the button on the script side to ControlName instead would mean threading the control's name into every frame that hosts the upload. The page's id is already what the script has, so the button should follow the script.

The upload test helper also needs tightening. Today Carica picks the first element whose id ends in "_EVENTOUPLOAD" and runs its onclick. That is how the existing tests can pass while the real button name is wrong. The helper should escape the frame's query id plus "_EVENTOUPLOAD" and match that exact id, the same thing AjaxClass.js does. The one edge case I see is a window with no id in its query. The parsed id is then Nothing, and the name the helper looks for reduces to the bare suffix. I still need to confirm that ControlloID yields the same string in that case and that the script behaves that way too, rather than assume it.

The new test should open the import window through OperazioniEtichette with app=GestioneEtichette, page=2, containers C1 and C2 and azione=importaxls. It uploads the workbook TemplateImportConfigLabels generates. The event URL it gets back must contain "&tempfile=". Decrypting that value with TelnoVan should give a temp file whose bytes equal the upload. Loading the window again at that event URL should render "_ButtonConferma". The test should delete the temp file in a Finally block so failed runs don't leave files behind.

The file's header comment should also say that the clicked button is the one the page's id names, in every framing window. The 009 test then describes the stricter contract it now relies on.